Pages check the result of server calls against a different status type each time (ResponseStatus.Ok, HttpStatusCode.Ok, StatusCodeEnum.Successful and others), so the same QueryMessage result is tested inconsistently. Every page should check success the same way, so that alerts and re-syncs fire reliably after a successful call.

In this class's handler, once the server call returns, the code tests `q?.StatusCode is ResponseStatus.Ok`. On a match it awaits `Sync.SynchroniseClass()` and sends a success `AlertDisplayModel` with `q.Message`. The other pages each compare the same QueryMessage status field against their own type: `HttpStatusCode.Ok`, `ClientMessagesStatus.Response200Ok`, `StatusCodeEnum.Successful` and so on. These don't agree with one another, and some probably no longer match what `StatusCode` actually is. I'll make every page check against `QueryMessage.Status.Success`, the status defined on the message type itself, rather than choose one of the scattered enums.

Here I change only the pattern to `QueryMessage.Status.Success` and keep the null-conditional, so a null `q` still fails the match. I'm also adding a `using` for CommunityToolkit.Mvvm.Messaging. The existing fully qualified `IMessengerExtensions.Send` calls still compile with it. A test should confirm that a success status triggers both the sync and the success alert, and that any other status does neither.